Gateway errors are flagged inconsistently across the project. Version conflicts in page-state saves are marked as expired auth, and other call sites pass retry and rebuild flags that mean nothing. Callers need one clear exception shape that marks stale-version conflicts explicitly and keeps the cause.

Right now `LocalCareerGateway` throws `GatewayException` in two places. `Open()` throws with `_db.StatusLine` when `EnsureOpen` fails. The wrapper rethrows any other non-cancellation exception with its message. Both spell out `CanRetry: false, RebuildRequired: false`, and the doc comment calls the failure non-retryable. The page-state store uses a different argument set (`retryable`, `authExpired`, `cause`) and reports a version mismatch as `authExpired: true`. A caller checking the flags would treat a stale reload as a sign-in problem. I'm reshaping the exception around what callers actually act on: an `IsConflict` marker and an `inner` cause. I'm not keeping retry and rebuild flags that are always false here.

In this file, the database-open failure becomes a plain `GatewayException(_db.StatusLine)`, probably defaulting to non-conflict. The wrapped failure passes `inner: ex`, and I'm dropping "non-retryable" from the comment. `GatewayException` passthrough and the `OperationCanceledException` exclusion stay as they are. Every other construction site still needs a look so it compiles against the new signature. Tests should pin three things: a failed open surfaces the status line and is not a conflict, a wrapped error keeps its inner exception, and a page-state version mismatch sets `IsConflict`.